The oscilloscope screen can send channel settings to the drive, but it cannot take any samples back. Users want a sample action that captures frames from the drive for the channels they set up, either one frame or frames in a row, shows them on the chart, and refreshes the cursor statistics.

Today the scope's service side only writes analog and digital channel settings through the client. I am adding a frame read that returns a run of samples for each channel, keyed by whether it is analog and its index. The screen's sample action, with a timer for continuous mode, will put each frame on the chart as its newest history. A frame-added event will then refresh the statistics the same way a cursor move does.

I test at the service level because driving the chart needs WPF, as the existing test helper's comment notes. The test connects a client and writes analog channel 1 and digital channel 2. It then checks that the frame has exactly those two keys and that each holds FrameLength samples. The digital run must contain both 0 and 1. A second read of the analog channel must differ from the first, so a frame probably continues from the last one instead of starting over. How the client builds its samples still needs a look.